A few blank separator lines in the Games.Tests test class are not truly empty: they hold leftover indentation spaces. Editors and whitespace checks flag them, and they create noisy diffs whenever someone touches nearby code. Those lines should become genuinely empty so the file is clean, with no change at all to what the tests do or assert.

The test class separates its groups of helpers and constants with blank lines, but four of them carry stray indentation. These are the line before the static Meld helper, the one before the Seats constant, the one before the Popup constant, and the one before the static Find helper. Probably an editor's auto-indent left them behind when those sections were added. They have no effect on compilation or behaviour. They are just whitespace-only lines that show up as trailing-whitespace warnings and clutter later changes.

I will only empty those four lines and leave the rest of the file alone. Reformatting the whole file would bury this fix in unrelated churn. The one thing to watch is string literals with meaningful spaces. The expected table-id text "Pool-101   " followed by the table id and "-2" has internal spaces that the assertion depends on, so a blanket whitespace collapse would be wrong. Only whitespace-only lines should be stripped. Nothing else needs to change. No new test is needed; the existing tests should simply still compile and behave exactly as before, and a trailing-whitespace check on the file should come back clean.